The playing-scene code is hard to read and is full of small rough edges. The item bar's listener setup and teardown hides each single call inside a scoped block with a temporary variable. The touch-priority constants on PMap are misspelled ("PRIOTIY"). Some locals have misleading names, and a few casts are redundant. I want this cleaned up across the playing logic so it reads plainly and names say what they mean. The change should be behaviour-neutral: the item bar, the wood placement and the touch handling must work exactly as before. It matters because this code gets edited often, and the noise invites mistakes.

In the item bar's onEnter, every listener registration is wrapped in its own brace block. The block declares a local `UnityEvent` or `UnityEvent<bool>`, takes `guiItem.btn.onClick` or one of the toggles' `onValueChanged`, and calls `AddListener`. onExit mirrors this with `RemoveListener`. The temporaries add nothing. The blocks are probably leftovers of some mechanical construction style, and they make two short methods look complicated. Calling `AddListener`/`RemoveListener` directly on the property chain is equivalent. `onValueChanged` and `onClick` return the same event instance each time, so removal still finds the delegate that was added. The order of registration stays the same. So does the choice of `_itembarContent` between `contentH` and `contentV` based on `PMap.AspectType`.

The priority constants on PMap are spelled `TH_PRIOTIY_*`. I'll rename them all to `TH_PRIORITY_*` and keep their values unchanged (900, 800, 700, 600, 500, 400, 390). A rename of public statics breaks every reference. In this file that means `touchPriority` and `mousePriority`, which stay at `TH_PRIORITY_GAME - 1`. The touch layer that uses `TH_PRIORITY_GAME` needs the rename, and so does the hero code that sets `tpTo.touchPriority` from `TH_PRIORITY_GAME_BTN`. Other files probably use the old names too, so I'll search the project for "PRIOTIY" rather than trust what I remember. A missed reference at least fails the build, so it won't slip through silently.

In the touch handler, the point returned by `PMain.Shared.map.view.convertToNodeSpace(sPosition)` is called `windowPosition`. That is wrong: it is in the map's node space, and that is exactly why it then goes into `Grid.PixelsToGrid`. I'll call it `mapPosition`. When placing wood, the result of `new CCEaseElasticOut(...)` is cast with `as CCActionInterval`. The ease action already is an interval action, so the cast only hides a possible null. I'll drop it and let the compiler check the assignment.

The same pass should cover nearby files in the same spirit. Fix the misspellings `onButtleCollidedAfterBreakIce` and `actEatPlayMastecatingSound`. The override rename has to match the base declaration in the tile class, or the override stops compiling. Rename `temPos2`/`cTile` to `belowPos`/`belowTile`, `aspect2` to `maxPadAspect`, and `cnTMXTile` to `tmxTile`. In the pipe code, `halfTileHeight` holds the full `TileSize.y`. Its name is misleading, but I'll rename it to `tileHeight` and keep the value. Changing the offset would change gameplay, and that is not what this task is about. Also inline trivial temporaries, remove the unused `actStepJump` alias, and drop redundant float casts.

Edge cases are few, because nothing semantic should move. The one thing I must not do is "fix" something while renaming, such as halving the pipe offset. After the cleanup, the `UnityEvent` type names may no longer be referenced in this file. That could leave the `UnityEngine.Events` using directive unused, so I'll check before removing it.

Verification is mostly compile-time. Beyond that, a quick run should confirm a few things. Entering and leaving the playing scene leaves no duplicate listeners on the item bar after re-entry. Toggles still reset on exit. Wood still scales in with the elastic ease. The item bar still takes touches ahead of the game layer, at one below the game priority. If there are tests, they should assert that the item bar's toggles have exactly one listener after an enter/exit/enter cycle.